The safe-value write handlers for the digital output and analog output panels are hard to read. They hold the safe-value timeout in a variable called `iTmp`, so a reader has to trace back to the spin box to learn what gets packed into the Modbus frame. The analog output handlers also declare a `BitArray` local that exists only to hand the channel-enable bits to `ConvertToByte`. I want these handlers cleaned up so the timeout and the enable byte are clear where they are used. The frames sent to the device must not change at all.

In the DO safe-value handler, the spin box value `nDOSVTimeout.Value` goes into an `int` called `iTmp`. Its high byte and low byte are then written to `S_FRAME[11]` and `S_FRAME[12]`. The AO safe-value handler does the same with `nAOSVTimeout.Value`, writing to `S_FRAME[9]` and `S_FRAME[10]`. Nothing else uses `iTmp` in either handler, so the vague name only costs the reader time. The comments already say the value is the safe-value timeout, limited to 1000..25000 ms, so it fits in two bytes. I'll rename the variable to `iSVTimeout` in both handlers so the byte-packing lines are clear without those comments.

The second cleanup is in the AO handlers, the one using `cbSetPO0Value`/`cbSetPO1Value` and the safe-value one using `cbSetS0Value`/`cbSetS1Value`. Each declares `BitArray PO`, assigns `new BitArray(boTemp)` to it, and passes it to `ConvertToByte` once. Then `PO` is never used again. I'll build the BitArray inline in the `ConvertToByte` call and drop the local. The comment about bit ordering and the eight-entry padding sits above `boTemp` and still applies, since `boTemp` itself stays the same.

I thought about going further. I could pull the timeout packing into a helper shared by both handlers, or replace the BitArray round trip with plain bit shifts on the two checkbox states. Both change more than the task needs, and the shift version would also change how the enable byte is computed. I also don't know what else calls `ConvertToByte`, so its callers and its length check would need a look first. Inlining keeps the exact same conversion path, which makes it easy to check that the output is identical.

There are a few things to check. The rename must cover every use of `iTmp` inside each method: the initializer, the assignment from the spin box, and both shift expressions. The AO safe-value handler declares `iSVTimeout` in its own scope, so the two handlers don't clash. I need to confirm no other code in either method still refers to `iTmp` or `PO`, otherwise the build fails. Evaluation order doesn't change either. The BitArray is still built from the checkbox states at the top of the method, before `timerReqCmd` is stopped, as it is now.

No other file needs to change. These are local variables, and nothing outside the methods sees them. The designer-generated controls and the `DP` fields keep their names.

A test should pin the exact bytes sent. For the DO safe-value path, set a timeout such as 1000 and 25000 ms and check `TCPSoc.SendBufer` at offsets 6 + 11 and 6 + 12 for the big-endian halves. For the AO paths, try each of the four checkbox combinations and confirm the enable byte at frame index 8 is 0, 1, 2 or 3. Also confirm the AO timeout bytes at frame indices 9 and 10 and the AO values after them are unchanged. Running the same cases before and after the cleanup and comparing the buffers byte for byte is the simplest way to prove the frames are the same.